The SkyrimSE implementation classes do not build reliably. The unqualified `Main.GameInfo` in their `TypeInfos` overrides and the bare `GameTypeInstanceInfo` type can bind to the wrong symbol. Those classes must resolve both names unambiguously so they keep compiling and return the right type-instance info.

Each implementation class, such as `impl_1db5_hkxVertexIntDataChannel`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file the type is written as plain `GameTypeInstanceInfo`, but it is nested under `NetScriptFramework.GameInfo`, so the bare name probably does not resolve from `using NetScriptFramework;` alone. `Main` is also looked up first through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespaces. If a `Main` exists there, or some other nearer symbol is called `Main`, the call binds to it instead of the framework's `Main`. That is probably why this breaks.

I plan to fully qualify the call as `NetScriptFramework.Main.GameInfo` instead of renaming anything. For this file I will add a using alias for `GameTypeInstanceInfo`, so I do not have to rewrite the signature as `GameInfo.GameTypeInstanceInfo` the way the other files do. The other implementation files need the same qualification, with their own ids, for example 15747 and 3678. A build should check that every `TypeInfos` compiles and still returns the infos for its id, such as 7605 here.